The Http request timing uses fields named time1 and time2. From those names it is hard to tell which is the start of the request and which is the end. Other time-difference code in NetEngine has similarly vague names. Readable names are wanted so that anyone maintaining the request-duration logging can follow it without tracing the whole method. Behaviour must not change.

The Http class stamps DateTime.Now into time1 just before it builds the headers. It yields on the WWW request, then stamps time2. It logs the difference between the two in milliseconds as "Time Used". The logic is fine, but time1 and time2 only hint at ordering and not at meaning. I'll rename them startTime and endTime, which matches where they are assigned. I'm keeping them as private fields rather than making them coroutine locals, so the change stays a pure rename.

In the same pass, the date-difference helper CompareDateTimeDifferSeconds has a local named dife. It also stores seconds in a variable called distanceMillis, which is misleading. I'll rename the local to difference and return the truncated seconds directly. The log message and the subtraction order must stay the same. A test should confirm that the logged duration is still endTime minus startTime, and that the helper still returns whole seconds.